The parameter that carries the known composition of the reference mineral in AnalyseSpectrumAgainstMineralStandard is misspelled "referneceMineralComposition". The same misspelling is in the implementation and in the interface declaration. It shows up in IntelliSense, in the XML-documented signature, and for anyone who passes arguments by name, which makes the API look careless. The parameter should be spelled correctly everywhere it is declared and used. The method's behaviour, the order of its parameters and their types must not change.

The implementation takes a Composition named referneceMineralComposition. It reads that composition's silicon concentration (element 14) to decide whether to return only the blind analysis. It also passes the composition's element keys to m_pXrayAnalysisEngine->Fit for both the measured spectrum and the reference spectrum. Finally it scales each reference concentration that has a positive reference fit by the ratio of measured to reference fit. The name is simply a typo. The logic is fine, so the fix is purely a rename of the identifier.

Inside the method I rename every use of the parameter, and there are several. The silicon lookup, the two Fit calls and the source of the scaled dictionary all refer to it, so a missed one would not compile. The interface that declares the method uses the same misspelled name, so I rename it there too. Otherwise the implementing and declaring names drift apart, and callers would see a different name depending on the static type they call through. I leave the other odd parameter, mineralNameDebugJunkUnused, alone. Renaming it is a separate decision, and this change only fixes the spelling mistake.

The one real compatibility risk is callers that pass this argument by name. A rename is source-breaking for them, even though positional calls and the compiled signature are unaffected. I still need to search the solution for "referneceMineralComposition:" and fix any named-argument call sites, as well as any doc comments or param tags that mention the old spelling. No new test logic is needed. The existing tests around the blind-analysis threshold and the scaling should pass unchanged. A successful build across the projects that implement or call the interface confirms that nothing still uses the old name.